Each component builds its cost tree using a different set of names for the kind of a cost line. One file calls a totalling parent "array", another "header", "Heading" or "Code". A plain quantity line may be "number", "value", "Calculate" or "Variable". Headings are "section", "subheader" or "Item". Reading or adding a component means first working out which spelling means what, and it is easy to pick the wrong one. The onshore construction block, like every other tree builder, should use one shared, role-based vocabulary. The built trees should stay the same.

This onshore routine adds a "Construction" line to the caller's root as an array line. It then hangs everything else from that line. First comes a site preparation row of type number, then a "Civils" heading of type section with no unit or rounding, then four civils rows (General, Foundations, Roads, Buildings). Each of those is a number, Dimensionless, with IndentLevel 1 and its own RoundToDP. The civils rows are siblings of the heading, not its children. Only the indent and the add order make them look grouped. I keep that shape exactly and change only the type names.

The trouble is that the cost-value type enum has built up near-synonyms. Other builders use header, Heading and Code for the same totalling role, value, Calculate and Variable for quantity rows, and subheader and Item for labels. I am collapsing these into roles: GroupTotal for a parent that totals its children, GroupTitle for a label row, UnitRateQuantity for a row priced from a quantity and a unit, plus CostOnly and CostOnlySubComponent elsewhere. Here array becomes GroupTotal, section becomes GroupTitle, and number becomes UnitRateQuantity. I am not adding aliases or mapping old names to new at runtime. That would leave both spellings alive, and the point is to have one.

The mapping has to follow each line's role, not its old name. The construction title is returned and totals the lines under it, so GroupTotal is right. The Civils heading carries nothing and is never set, so it becomes GroupTitle. Its return value still gets discarded. Every line that takes a unit category and a rounding becomes UnitRateQuantity. IndentLevel, RoundToDP, units and add order all stay as they are, so display order and grouping should not move. Every builder has to be converted together, or it will reference a name that no longer exists. I still need to check every switch or lookup on the type, such as CostLineItem and any report or serialisation code. Each of them should handle the new members the way the old ones were handled. Saved data holding type names or ordinals needs a check too.

A test should build this construction block under a root and pin down the type of each id: GroupTotal for the title, UnitRateQuantity for site prep and the four civils rows, GroupTitle for Civils. It should also check child order, indent 1 on the civils rows and none on site prep, and that each RoundToDP matches its argument. Totals for a sample input should equal the totals from before the rename.